The looping scroll view throws a DivideByZeroException when its adapter reports zero items. It can also pick a negative data index when the content is scrolled above its starting position. Positioning should work with an empty list and at any scroll offset, so an empty or over-scrolled view never crashes or shows the wrong data.

The repositioning code derives centerIndex by integer division of the content's anchoredPosition.y by _itemSize. It then walks the used items and maps each row to data with i % _adapter.GetCount(). With zero items that modulo divides by zero. When the offset goes negative, for example while dragging past the top, centerIndex and i can be negative. C#'s % then returns a negative remainder, which is not a valid data index. I read the count once into a local and return early when it is zero, since with nothing to show there is nothing to position. I replace the plain modulo with ((i % count) + count) % count, which always lands in 0..count-1.

Clamping i to zero instead would break the looping effect above the top, so wrapping is the right behaviour. How the item is bound with itemIndex afterwards probably needs a quick look to confirm it has no other assumptions. Tests should pin down three cases: an empty adapter causes no exception, a negative scroll offset maps row -1 to the last data index, and positive offsets behave as before.